Two copy problems need fixing. First, directory and file sizes over 4 GB come back wrong: a folder on the device holding a 5 GB video reports a truncated size. Second, unplugging the device partway through a download or upload still reports success, and a download can leave a partial file behind. Sizes should be correct past 4 GB, and an interrupted copy should return false with no leftover destination file.

Right now GetFileSize parses st_size as a ulong and then casts it to uint. GetDirectorySize adds those values into a uint. Anything past 4 GB wraps around. I'll widen both methods to return ulong and make the accumulator ulong. GetFile still keeps its progress counters as uint, so it casts the size back down for now. The console program just prints the value, so it needs no logic change. I'm also fixing its TrimEnd so it trims both directory separator characters instead of only '/'.

On copying, GetFile's read loop stops when AFCFileRefRead returns nonzero, but afterwards it only checks _cancelFileOperation, so a device error looks like end of file. PutFile ignores AFCFileRefWrite's return value completely. I'll capture the read and write results, stop the loop on a nonzero result, delete the partial destination in GetFile, and return false. Tests should check that a folder gaining a sparse 5368709120-byte file reports 5368780125. They should also dispose the device from the progress callback and check that GetFile fails with no destination left, and that PutFile fails too.